Switching the forms' language only partly works. If a form has been switched to another language, such as Italian, and the user then picks English, nothing happens and the form keeps its Italian text. Switching straight from one non-English language to another also lands on English instead of the chosen language. Choosing any language should always show that language's text.

The translate entry point returns early whenever the requested Language is "enText". The idea was that English is the source text of the forms. That only holds while the form still shows English. Once this.currentLanguage is something else, the early return leaves the controls in the old language. I'll narrow the guard so it returns only when both the target and currentLanguage are "enText". A null Language still returns at once.

The second part is the fallback lookup. It matches a row where either the currentLanguage column or the enText column equals the text, and it selects enText. That is right for going back to English. Going Italian to French, though, it yields English. I'll select the setToLanguage column instead, and fall back to enText when that entry is null or whitespace. This keeps the documented case where "Apri" with a blank target becomes "Open", and I'll update the summary to say so. The existing check that the first result is non-empty still guards against blank enText.

Tests should cover Italian to English restoring "Open", Italian to French giving the French entry, a blank French entry falling back to English, and English to English doing nothing.